The generated Ebx record types each spell out the FNV-1 hash constants by hand in GetHashCode, and they do it inconsistently: some write the offset basis as (int)2166136261, others as -2128831035 or (int)0x811C9DC5, and the prime 16777619 is repeated at every step. That makes it hard to see that all of these hashes are the same scheme, and easy to mistype one. The constants should be defined once and every hash should refer to them. The hash values themselves must not change.

In this record's GetHashCode, one long unchecked expression starts from (int)2166136261. It multiplies by 16777619 and XORs in each field in turn, from TitleId through TitleIdType. Other records follow the same pattern. They use either a single expression or a local hash variable updated line by line. Their seeds are written three different ways that are all the same 32-bit value, the FNV offset basis read as a signed int. The risk is drift: a typo in one literal would silently give a different, still valid-looking hash, and nothing would flag it.

I'll add one shared home for the offset basis and the prime, as int constants, and point every GetHashCode at it. I am not moving to HashCode.Combine or a helper method that folds fields. Either one would change the resulting values and the evaluation shape. What I want here is purely a readability and consistency cleanup. The constants must be typed int, so the multiply stays in int arithmetic and wraps under unchecked exactly as before. The basis has to be stored as its signed value, because 2166136261 does not fit in an int. For this file, dropping the (int) cast also removes one opening parenthesis, so the nesting has to be rebalanced carefully. The field order must stay exactly the same, since multiply-then-XOR makes the result order-sensitive.

Every sibling record with the same pattern has to change too, in both single-expression and block form. A test should fix known field values for a few of these records. It should assert that the hash equals the value the old literals produce, and that the shared constants equal -2128831035 and 16777619.